IExtractIconA.Extract takes its file name as a platform-dependent string, so the text it passes may not be ANSI. The ANSI interface (GUID 000214EB…) expects a narrow, ANSI-encoded path, and any other encoding can break icon extraction. The file name should always be passed as ANSI, and the interface comment should say so.

Right now IExtractIconA.Extract marshals pszFile with UnmanagedType.LPTStr. That resolves to ANSI or wide characters depending on the platform and charset settings rather than on the interface. The interface's own comment says the ANSI and Unicode variants differ only by GUID. In fact the A variant's contract is a narrow char* path, so when LPTStr comes out wide the shell reads garbage or a one-character name. The fix is to use LPStr, which always produces ANSI. Adding CharSet on the interface would not work, since that does not apply to COM interface methods the way it does to DllImport. GetIconLocation takes an IntPtr buffer, so the caller already handles that encoding, and I leave it alone. IExtractIconW probably needs a look to confirm it uses LPWStr. I also correct the summary comment so it says the layouts differ in the file-name text. A test should check that the Extract parameter's MarshalAs value is LPStr, or call it through a mock and confirm the bytes are single-byte ANSI.